Saving "other income" rows on the Schedule C form fails when the description contains an apostrophe, for example "Owner's draw". The error is caught and logged, but the form still carries on as if the save worked, so the user is never told that nothing was stored. Separately, asking for help on some controls crashes, or shows no help, when a control or its parent has no help tag. Descriptions with apostrophes should save and edit correctly. A failed save should be reported as a failure. The help lookup should fall back to the parent's help without crashing.

The save logic builds SQL strings by joining text from the form. In the add path, when the amount in txtMaSchcOthInc is above zero, it first runs a select against ma_schC_oth_inc. That select matches on the schedule id, the description and the amount, to avoid adding a duplicate. If no row matches, it inserts a row, reads back its ma_schC_oth_incID and runs an update that sets the description, the amount and the schedule id. The edit path runs a similar update keyed on ma_schC_id and ma_schC_oth_incID. In all three statements the description from txtMaSchcOthIncDesc is placed between single quotes exactly as typed. A description like "Owner's draw" therefore ends the literal early, and the statement fails to parse.

For the description I double each single quote before joining it in, the usual way to write a quote inside a SQL string literal. It has to happen in all three places. If only the update were fixed, the duplicate-check select would still fail. If only the select were fixed, it would look for a value that the update then fails to store. Doubling the quote in every statement keeps the stored value equal to what the user typed, and a later save of the same row finds it again. Moving to parameterised queries would be the better long-term shape, but XMLConnect.XMLQuery is called here only with a single string. Whether it supports parameters still needs a look, so I keep to escaping in this form.

The catch block passes the exception to BraneNo.JALVOTIXStoreException and does nothing else. blnErrFlag is declared elsewhere in this class, and the code after the try probably reads it to decide whether to report success or close the form. Because the catch never sets it, a failed save looks like a good one. I set blnErrFlag to true in the catch so that any exception in the add or edit path counts as a failure. I still need to check how blnErrFlag is used after the try, so the user actually sees the failure.

The help handler runs when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The first branch, however, only tests that the control has a name. A named control with a null Tag and a tagged parent gets an empty help file and never reaches the parent fallback. A control with an empty name and its own Tag but a null parent Tag goes to Parent.Tag.ToString() and throws. I make the first branch require a non-null Tag as well. I also read the parent's tag with Convert.ToString, which turns null into an empty string instead of throwing.

Tests should cover several cases. Adding a row whose description contains an apostrophe should store it unchanged. Saving the same description and amount again should find the existing row rather than insert a second one. Editing a row to a description with one or more apostrophes should work. A save that throws should leave blnErrFlag set. For help, a named control with no tag inside a tagged parent should resolve to the parent's help. A control with an empty name and its own tag, inside an untagged parent, should open without an exception.